Each world-map test class carries its own private helper that walks the hero to a block, and the copies have drifted apart. The quest tests' copy guards against the hero having disappeared but does not run a settling frame after the hero stops. The dialogs and exploration copies run that frame but have no guard. The map tests' copy works differently again. We want a single walk behaviour that every world test uses, so a fix to walking lands in one place and tests stop failing or passing for reasons that differ from class to class.

Right now the quest test class has a static Walk(x, y). It taps WorldMapScene.At(x, y) twice: the first tap sets the path and the second starts the walk. It then runs EngineHost.Frame() for up to 200 iterations while Hero is not null and Hero.isMoving. Hero is a property that calls Hero.Find() on each access. Near-identical helpers live in the dialogs and exploration test classes. Those two end with one extra EngineHost.Frame() and have no null check. The map tests build their Walk from a single tap followed by their own Go helper. It is the same idea written three or four ways, and each version has its own blind spot.

I'm moving the helper onto WorldMapScene, next to At and Place, which already form the shared world-test vocabulary. The shared version keeps both protections: it checks Hero.Find() != null before reading isMoving, and it runs one trailing frame after the loop ends. The null guard matters here in particular. Several quest scenarios end with the hero walking into a gang or other enemy and a battle starting, and the hero object may be gone by the time the loop checks it. Dropping the guard would turn a clean stop into a null reference. The trailing frame is what the other classes already rely on so that whatever reacts to the hero arriving gets one more update before the assertions.

I could have added the null check to each private copy and left them where they are. That fixes one symptom and keeps the duplication that caused the drift. A base-class method on EngineTest is another option, but walking only makes sense on the world map, and WorldMapScene already owns At, so the helper fits best there. In this file the change is mechanical: delete the private Walk and qualify every call as WorldMapScene.Walk. The local Hero and Cell helpers stay, because the assertions still use them.

The one real behaviour change for the quest tests is the extra frame after the hero stops. I need to check that it doesn't disturb the assertions that follow a walk. These include the gang's cell and state after stepping near and away, battle being set to "Battle", the confirm dialog's text, the days label going from "2 Days Left" to "1 Days Left", and the reward, grail map and final dialogs showing. One more frame should only let pending reactions finish, so I expect these to still hold. The battle-triggering steps are the ones most worth re-running carefully.

The same cleanup touches the neighbours. The dialogs and exploration classes lose their copies. The map tests drop their Walk but keep Go, which still has other uses there. Their private Press for UI points duplicates what Taps.Click does for elements, so Taps gets a Click overload that takes a UI point, and the slider presses go through it. Click(UIElement) then forwards to that overload, so element clicks behave as before.

For tests, the existing quest scenarios are the pin. The gang wake-up and sleep sequence, the defeated-gang confirm flow, the day countdown and the grail victory path all walk and then assert. They should pass unchanged through the shared helper, including the cases where walking ends in a battle.